The union war test covers the member ranking but not the boss damage ranking. We need coverage for it. When exactly one member of the player's guild has damaged the guild's boss, the boss ranking should show one row for that member with the correct damage text. It should show no extra blank or placeholder entry. A regression here would go unnoticed today.

Right now the test opens the union war ranklist and checks that every member of both guilds has a row. It also checks that the count of active rows equals the two member counts added together. After that the test stops, and the ranklist window stays open. I want to follow this with a check of the boss ranking, so I first close the ranklist through its btn_close. Then I use OnServer to give the current player a damage value in own.BossDamage. I open the boss rank panel from btn_bossrank and wait until a row carrying Me.U.nickname appears.

The test should pin down three things. First, the damage label uses MLString.Text_BossHarm formatted with the damage number. Second, exactly one child of the wrap_weeklist_item list is active. Third, no active widget_unionwarbossrankitem sits directly under the panel root. That last check guards against a stray empty item, probably a template or a "self" row, being shown next to the real list. Counting rows alone would not catch it, because that item lives outside the list container. Finally I close the boss panel so later steps start clean.